The base station dialog has no UI tests yet, and the shared test setup can't support them. Under dotnet test, the program's startup folder is the test host's folder. The setup lays a few config files there, but not the antenna table or the RINEX converters in bin that the base dialog uses. The working directory also isn't that folder, so converters started by relative path aren't found. Tests also have no way to pick files in a file dialog or act inside a modal dialog once it opens. Without these, the base station tests can't drive the dialog as a user does.

ProgramFolder is the collection fixture for the "UI" tests. Today it copies cnts.lst, def.conf, ag.conf and Local_CS\custom.xml from the test output folder into StartupDir, skipping any that already exist there. It records what it laid and removes those files on dispose, along with tr.dat and k.dat. It also deletes Local_CS if that folder is left empty. The base station dialog needs more than this. find_apc now reads antennas.csv from Application.StartupPath. The RINEX and ubx conversions run "bin\crx2rnx.exe" and "bin\convbin.exe" through Wscript.shell with relative paths, and processing probably runs bin\rnx2rtkp.exe the same way. So I add antennas.csv and the three bin executables to the files the fixture lays.

Relative command lines resolve against the working directory, not StartupDir. When a user starts the program from its folder, the two are the same. Under the test host they are not. Rather than rewriting the program to build absolute paths, I make the tests match how the program is really run. The fixture remembers Environment.CurrentDirectory as a field initialized at construction, before anything else changes it. It then sets the working directory to StartupDir and restores the saved value on dispose, so later test collections aren't affected.

Cleanup has to cover bin the way it covers Local_CS. I loop over both folder names and delete each one only if it exists and is empty. That way a folder that already held other content, or a file we skipped because it was already present, stays as it was.

Tests also need to answer a file dialog. Showing it is modal, so the test can't act after the call returns. I add FileAnswer, which starts a 50 ms timer and, on the first tick where the dialog's window is visible, stops the timer. It then types the names into the name box and clicks Open. A single file goes in bare. Several files are each quoted and joined with spaces, the way a user types a multi-selection. It reaches the window, the name combo box and the open button through non-public fields of FileDialog named "form", "fileNameComboBox" and "openSaveButton". I need to confirm those fields exist on the FileDialog type the project resolves to. It exposes Form so a DialogCloser can be told to leave that window alone rather than dismissing it before the answer lands.

InDialog serves the same purpose for a modal form such as Base_station_frm. A hidden dialog's buttons do not respond to PerformClick, so the steps must wait until the form is visible. An exception thrown inside a timer tick in a modal loop would not reach the test as a plain failure, so I catch it into Failure and let the caller rethrow. If the steps leave the dialog open, InDialog closes it so the modal call returns and the test continues. Both helpers dispose their timer, so a dialog that never shows leaves no timer firing into later tests.

The base station tests exercise all of this. Opening the base dialog from the main window, answering OpenFileDialog2 with a RINEX file, and having find_apc fill ant_type and apc_text from antennas.csv together show that the table is laid and readable. A conversion case shows that the bin tools run from the working directory. A failing step inside the dialog should surface as an exception wrapping Failure, not a hang.